When a ParsingException is created from a message, its Message should reliably be the parsing-note prefix followed directly by the caller's text, or just the prefix when the text is null. Today the message is attached only after construction, which is fragile.

Right now the single-string constructor lets the parameterless Exception constructor run first. It then calls CheckRuntime() and only afterwards attaches the text through aoi, passing this and the result of ConcatMessage(GetParsingNote(), message). I can't tell what aoi does from its name. It probably reaches into Exception's private state after the fact, and if it fails or misbehaves, Message stays at the framework default. The plain fix is to pass ConcatMessage's result to the base Exception(string) constructor, so the message is set during construction. CheckRuntime() still runs in the body.

One ordering change follows from this: GetParsingNote and ConcatMessage now run before CheckRuntime rather than after it. I need to confirm neither depends on CheckRuntime having run first. I'll keep the comment about the separator-less prefix and null handling beside the constructor. Other constructors of this class probably use aoi the same way and need the same treatment, and aoi may then become unused. Tests should check two things: Message equals the prefix immediately followed by the given text, and a null message yields exactly the prefix.